The part 5 ad and store flows misbehave in the built menu and main scene. Loading the main scene should show exactly one interstitial, and every fifth one should offer the no-ads discount. The no-ads window should stay hidden until the player opens it, and should disappear for good after a paid purchase. Unpaid purchases must leave coins and ads untouched. The item-pack window must still offer the Hunter and Warrior packs.

Right now this part's cross-scene setup builds its own ManagersHolder object. It adds a PacksManager with the two pack entries, a PopupsManager wired to the CoinsPopup and HeadshotPopup prefabs, a Managers.Interstitial, a PlaySound object with an AudioSource, and finally the ManagersHolderSingleton, placed last because the holder gathers its managers when it wakes. The managers holder is probably shared scene infrastructure that gets built elsewhere too. If so, a second copy here means two holders, two Interstitial components and two singletons competing, which would explain an interstitial count that doesn't match one per scene load. I still need to confirm where the shared holder is created.

Rather than keep a parallel holder, I'll let this part only contribute what is genuinely its own: the pack data. A partial hook receives the managers transform and sets Packs on the first PacksManager found among its children, including inactive ones. Part 5 then no longer owns the popups, interstitial or sound objects. The hook depends on the shared builder calling it after the PacksManager exists, so that call site needs checking. Separately, the no-ads holder gets a NoAdsItems component and starts inactive, so the window only appears when opened and goes away once ads are bought. Tests should cover several things: exactly one interstitial per main-scene load, a discount on the fifth, unpaid purchases changing neither coins nor AdmobDisabled, a paid no-ads purchase removing both the button and the window, and no engine errors.